When the inspector command bar is initialized again, its event handlers are attached a second time, so every click or event fires its handler more than once. Repeat initialization should leave exactly one subscription per event, so actions run once per user action.

Right now Initialize only builds the bar when CommandBar is null, but it calls ConnectEvents on every call, even though its own summary says it is safe to call again. Any second call therefore stacks duplicate handlers on events that were already wired the first time. My fix is to record whether this call actually created the bar and to connect events only in that case. UpdateLanguage still runs every time, because the caption can only be written once the bar exists.

I am not changing ConnectEvents to unsubscribe first, since that would mean touching every subclass's ConnectEvents. Where the risk is local, the items are hardened separately: one item removes Activate before adding it again, and the call control item stops sharing a static timer and marshals Elapsed onto the UI thread. A test should call Initialize twice and check that each handler fires once.